The test suite checks that the basic expression effect shows its mouth and dimple objects for their configured times. The extended effect behaviour, AttachBasicExpressionEffectExt_0_Behaviour, used for the glasses dimple, has no such check. That behaviour has separate mouth and dimple durations, and nothing confirms that its dimple object uses the dimple duration rather than the longer mouth duration. I want that timing covered in the existing effects scenario so a regression would show up. I also want to drop the standalone test that an open mouth is raised exactly once.

The effects test builds a face with AttachBasicExpressionEffectBehaviour. Its mouth and dimple effect times are both 1 second and IsOneTimeMouthDimple is false. The test sets expression channels 21 and 27 to 0.8 and runs 0.9 seconds. It asserts the mouth effect is active, then after another 0.2 seconds that it is hidden and the dimple effect is shown. The extended behaviour does not appear anywhere in this scenario, so its timing is untested.

I'll add it to the same face-setup callback, not write a separate test, because the same expression sequence and clock already drive the basic behaviour and the assertions fit beside the existing ones. I'll give the extension a hidden "GlassesDimpleEffect" object and an EffectFlagSet of five false flags, since it probably reads that list and would fail on a null or short one. The durations are deliberately different: MouthEffectTime of 3 seconds and MouthDimpleEffectTime of 1 second. If the extension used the mouth time for its dimple object, the glasses dimple would still be visible at 1.1 seconds. So I'll assert it is active at 0.9 seconds and inactive at 1.1 seconds, alongside the basic mouth effect.

I'm removing OpenMouthOnATrackedFaceIsRaisedOnce. It subscribes to OnOpenMouthStatused on BasicExpressionEventController, sets channel 21 to 0.8, and checks a single raise plus MouthsEventController's TriggerStatus.Start. Before removing it I still need to confirm that open-mouth raising is exercised elsewhere, probably through the effects test's mouth path. Otherwise that coverage is lost. The file will also need a using for System.Collections.Generic if it is not already imported, for the List<bool>.